When a shape's x or y position falls outside the page margins, the drawing methods bail out early. They leave behind whatever the setup opened, so the content stream stays unbalanced. Out-of-bounds shapes should still be skipped, but they should leave the stream well formed.

Right now the out-of-bounds checks compare the converted x plus MarginLeft against PageWidth minus RightMargin. They also compare the converted y plus BorderTop and BorderLeft against PageHeight minus BottomMargin. If either check fails, the method just returns. The comment there says an early return writes no path, no painting operator and no WriteOperatorPrefix. The problem is that the setup earlier in the method has already opened something that WriteOperatorPrefix is meant to close. Skipping it leaves the stream half-open, and every later operator inherits that state.

Wrapping the whole body in a try/finally would also work, but it would move where the prefix lands on the normal path. So I'd rather call WriteOperatorPrefix right before each early return and leave the normal flow untouched. The same guard pattern also shows up in the other drawing methods, both the rectangle check and the left/top edge check, so they need the same fix. Any other early returns across the project probably need a look too. A test should draw a shape with x past the right margin, and another with y past the bottom margin. It should then assert that no path or paint operator is emitted, that the closing prefix is, and that a following valid shape renders normally.